ValidateSignature in the BITS downloader reports a file as valid based only on whether the external tool's output mentions "success". A run that fails but still prints that word counts as a pass. The result should also reflect whether the tool actually succeeded.

Right now ValidateSignature starts the external process, reads all of standard output, waits for it to exit, closes it, logs the output, and returns true if the text is non-empty and contains "success" in any case. The exit status is never looked at. A tool that prints a line with that word and then fails, or that fails partway through, is treated the same as a clean run.

I want a success to require a zero exit code as well as the text match. I can only read ExitCode after WaitForExit and before Close, because Close releases the process handle. So I capture it into a local between those two calls and add it to the condition. I keep the text check too, so stricter output rules still apply. Tests should show that a zero exit with "success" returns true, and that a non-zero exit with "success" in the output does not.